When a host starts a registration (sign-in vote) from meeting control, it should reach everyone actually in the meeting. That includes people who joined only by dialling into the conference and who belong to none of its groups or schedules. Those dial-in participants should get the vote signature notification, be able to sign once successfully, and have a second sign attempt rejected as a repeat. The existing test covers only a logged-in client. It does not prove that a plain dial-in participant is treated as a member, so this gap could go unnoticed.

The test RegistrationStartedFromMeetingControlAndSigned has Alice log in and Bob log in as a second Client. Bob opens an access connection through connect(bob). Alice posts to /page/meetingcontrol/start for conference 9100001 with voteType=2 and minutes=5. Bob waits for onAccessServerVoteSignature, and the test checks voteType 2, conferenceNo "9100001@CONFERENCE" and stop false. Bob then calls GetSoftSign with his profile id as deviceId and deviceType "5". The first call must return SUCCESS and the second VOTE_REPEAT, and after that the test shuts the access connection down. This only shows that a logged-in client receives the vote. It says nothing about a participant whose membership comes purely from being in the call. The server side that decides who receives the signature push probably looks only at configured groups and schedules, and that is the part I need to check and extend.

I will make the recipient a Phone, Carol, with her own number and password, who is in no group or schedule of Alice's meeting. She builds a MakeCallInfo with callee_uri "9100001@CONFERENCE", a fresh call_index from her engine and local_type "DESK". She starts the call through the engine with JsonUtil serialisation, then waits on onCallStateUpdated until the state is CALL_STATE_CONNECTED. Waiting for the connected state before Alice starts the vote matters. Otherwise the start could race the join and the test would fail or pass for the wrong reason. I am not keeping Bob alongside Carol, because the point is that call presence alone is enough.

Carol signs with deviceId "10003" and deviceType "5". I need to confirm that this id matches what the server records for Carol's device, since it is hard-coded instead of coming from a login response. The explicit access shutdown goes away. Carol is disposed by the using block, and I should check that Phone's disposal tears down her call and connections.

The test pins down three things: a dial-in-only participant receives the vote signature with the expected fields, the first sign succeeds, and a repeat sign is rejected with VOTE_REPEAT. Beyond the test, the member resolution behind the signature push and the sign endpoint has to include live call participants. The Phone helper must expose Engine, Obs and Api, and the test needs the utility and SDK namespaces for JsonUtil and the call types.